Retargeting the objective event component with SetEventTarget leaves the old Objective still wired up, so events keep arriving from an objective we no longer care about. Also, passing a target with no Objective wipes the stored reference. Retargeting should move listening cleanly to the new Objective, and an invalid target should leave things unchanged.

Right now SetEventTarget assigns the result of GetComponent<Objective>() straight into objectiveObj and then adds the three handlers: requirements met, rewards collected and progress changed. It never detaches them from whatever Objective was there before. That means a second call leaves the first Objective still calling HandleObjectiveRequirementsMetEvent and the other two handlers. There is a second problem: when the new GameObject has no Objective, objectiveObj is overwritten with null before the null check. That loses the reference, so a later retarget couldn't unhook it even if it tried.

My fix is to look up the component into a local first. Only if the local is non-null do I remove the three handlers from the current objectiveObj (when there is one), assign the new one, and add the handlers to it. A null or component-less target then leaves everything alone. The doc comment has to be updated to say this. One open question is retargeting to the same Objective: removing and then re-adding the handlers probably leaves a single subscription, but only if the Remove calls really do unsubscribe. I still need to confirm what the Remove*Handler methods on Objective do.

A test should retarget from objective A to B, fire events on both, and expect callbacks only from B. It should also check that a target without an Objective keeps A active.